Two comments in this file still name enum members in upper case, ADMIN and DOWNLOADING, while the code uses UserLevel.Admin and the Downloading state. That makes the comments look like they refer to members that do not exist. Reword them to use the real member names, leaving behaviour unchanged.

The IsAdmin getter returns true when ConnectedUser is not null and ConnectedUser.UserLevel >= UserLevel.Admin. Its comment explains that this depends on the numeric order of the enum, but it calls the member "ADMIN". The comment on the 500 ms timer describes summing Speed over "DOWNLOADING" entries, while the state member is probably spelled Downloading, in line with Admin. Someone searching for these names, or checking the comments against the enum, will not find a match. This is part of a wider tidy-up of names and spelling, so the comments should follow the code's casing.

The only edit is to change those two words in the comments. I am not touching the comparison or the timer logic. The ordering caveat is still true and useful, so I keep the rest of each comment as it is. Because only comments change, nothing is compiled differently and there is no new behaviour for a test to pin down. Before settling on "Downloading", I still need to check the exact member name in SoftwareState.